The compromised-email recommended feature reports failure when exactly one visible regular email is stored. A single email should be enough to count as configured, the same as the phone-number check, so that users with one monitored email are not wrongly prompted to set up monitoring.

Today the email state check returns success only when the feature is not blocked, the compromised-accounts settings are enabled, and `emails.Count > 1`. So a user with exactly one visible regular email gets a failing state, and the comment even calls this out. The phone-number check is more lenient: one stored number that passes `RegularCheckAccountData` is enough, and its comment contrasts itself with the email check. That difference looks like an off-by-one rather than a deliberate rule, since one monitored address is plainly a configured feature.

I'm changing the threshold to `emails.Count > 0` and keeping the blocked and enabled conditions as they are. I'm also rewriting both comments so the email one says "at least one" and the phone one says "as with" instead of "unlike". A test should pin down that zero emails fails and exactly one email succeeds when the feature is unblocked and enabled. It should also check that a blocked feature or disabled settings still fail even with emails present.